Tube layout drawings break when a shell has more than one nozzle with impingement rods. Each nozzle numbers its rods from 1, so both nozzles produce the same rod names, and picking or dragging a rod cannot tell which nozzle's data to update. Each rod should be identified uniquely and tied back to its own nozzle, so edits land on the right one. Also, asking for a DXF export of this drawing still produces a metafile, and it should produce a DXF file. The drawing's layer assignments should match those of the main drawing routine.

Today DrawImpingementRodLines resets its counter TL to 0 on every call and builds envelope keys of the form "ImpingementRodLine " & TL. The caller loops over the shell nozzles and calls it once per nozzle that has ImpingementRod set. So with two such nozzles, both emit "ImpingementRodLine 1", and the existing comment says so. The keys go into colEnv, a Dictionary(Of String, SPEnvelope), through AddDetailsToEnvelope and AddTubeLineToEnvelope. A repeated key either collides or quietly reuses the first nozzle's envelope, depending on how those helpers treat existing keys. I still need to check which. Either way the envelope carries no nozzle, so hit-testing a rod cannot say which nozzle it belongs to.

I'll pass the nozzle's position into DrawImpingementRodLines. The key becomes "ImpingementRodLine <n> nozzle <m>", where m is that position plus one, and the 0-based position is stored on the envelope's NozzleNumber. I could instead keep one running counter across all nozzles, which would give unique keys. But the rod number has to stay the per-nozzle index, because ModifyImpRodXY writes through Nozzle.Item(NozNum + 1).ImpingementRodLine.Item(TubeNum). A global counter would point at the wrong rod record. Keeping the number local and adding the nozzle to the key and the envelope gives both uniqueness and the lookup data the editor needs.

The caller gets the position from colNozzles.IndexOf(N). That is 0-based, which fits NozNum being 0-based in ModifyImpRodXY. If N were somehow not in colNozzles, IndexOf would return -1. N comes from the same collection being iterated, so that probably cannot happen, but I should confirm it. I also need to check that the order of colNozzles matches the order of HXShell.Nozzle in the database, or the +1 mapping writes to the wrong nozzle. The parser in ModifyImpRodXY takes everything after the first 19 characters, and "ImpingementRodLine " is exactly 19. With the new suffix it must take only the first word, so it has to split on the space.

The drawing setup has two separate problems. In the non-OTMT branch, drawingType is always Draw_MetaFile, so a DXF request still writes a metafile. I'll choose ToDXF when iDXF is set and keep Draw_MetaFile otherwise. This matches the change to the same branch in DrawSubroutines. The layer copy loop currently runs from eDXFLayer.dxfDimensions to dxfTitleText, and its comment notes that this relies on the enum members being contiguous. DrawPicture copies layers from dxfDimensions up to 20. Bringing this loop in line means DXF output here uses the same layer assignments. iDXFLayers must then have entries up to index 20, which DrawPicture's use suggests it does. That is worth verifying.

The remaining edits are mechanical. The Imports line moves from AspenTech.EDR.Drawing to BelneLia.EDR.Drawing, as in the sibling modules. Anything else that reads the rod keys, such as selection or highlight code that matches on the "ImpingementRodLine" prefix, needs a look. It must cope with the suffix and preferably read NozzleNumber rather than parse it.

A test should draw a shell with two nozzles that have impingement rods. It should check that colEnv holds distinct keys for rod 1 of each nozzle and that each envelope's NozzleNumber is its 0-based index. Passing one of those keys into ModifyImpRodXY should update the matching nozzle's rod and leave the other unchanged. A DXF run of this drawing should produce a DXF rather than a metafile, and the layers copied should match DrawPicture's range.